The VP8 encoder tests only check that a lower bitrate gives smaller frames. The encoder's quality setting has no test at all, so nothing confirms that lowering it actually shrinks the output at a fixed bitrate. The test should also capture the encoded output reliably, taking the buffer in the encoder's output format instead of assuming it is the last buffer on the frame.

Today the `Chain` helper records encoded data by taking `frame.Buffers.Last()`. That only works if the encoded buffer happens to sit last in the frame's buffer list. If the frame carries other buffers, such as the raw input, in a different order, the test measures the wrong data. It is more robust to ask the frame for the buffer matching `encoder.OutputFormat` through `GetBuffer`. I'm probably relying on that method returning the VP8 buffer. `LowerBitrateGivesSmallerFrames` loops over two bitrates, 2000 and 150, and asserts that the second average size is under 0.7 of the first.

I'll extend the test rather than add a separate one, so it reuses the same loop and chain setup. It will run three passes with quality values of 1.0, 1.0 and 0.0. The bitrate is 2000 on the first pass, when `sizes` is empty, and 150 afterwards. That keeps the existing comparison between passes one and two, both at quality 1.0. The new comparison is between passes two and three, which share a bitrate of 150 and differ only in quality. I'll assert that the third size is below 0.8 of the second. That threshold is looser than the bitrate one, because quality probably has a smaller effect. The method is renamed to say it covers both bitrate and quality.